StartSkin's random skin pick in Awake is hard to follow: it uses the throwaway names tmp and tmp2 and squeezes the index into a byte. The pick should read clearly. The same index should still choose the mesh, material and yaw, and it should work for any number of skins.

Right now Awake calls UnityEngine.Random.Range(0, skinsArr.Length), which excludes the upper bound, and casts the result to byte. It uses that index for skinsArr, skinsMatArr and AngleArr. The yaw first goes through an int temporary and then into the y of cubeTr's euler angles. With 256 or fewer skins the byte cast is harmless. Past that, it wraps, so skins from index 256 up can never be chosen and the low indices are picked more often. The names tmp and tmp2 say nothing about what they hold.

I'll keep the index as an int named skin and read AngleArr[skin] straight into the euler y, dropping tmp2. The value stays the same because AngleArr already yields an int. An empty skinsArr still throws when indexing, and the comment still requires the other arrays to be at least as long. The sibling cleanups to Axe, MoneyServer and skyMenager follow the same idea. A test should check that the mesh, material and yaw all come from one index, and that with more than 256 skins the higher indices can be chosen.